The legacy sync code for MSSQL schemas is full of casts that add nothing. Pair objects are cast to IPairModelObject just to read Source or Target, and a level count is cast to byte before it goes into a SearchLevels constructor. The same pattern shows up in the neighbouring sync workers. This makes the dependency-gathering logic for defaults, rules, foreign keys and principals harder to read and review. I want these redundant casts cleaned out so the code reads directly, with exactly the same sync behaviour and the same steps queued as today.

In this file, the tree-node step builder walks the column children of each table pair. For every column with a Target, it asks the sync manager for a method and may queue CommonObjectWithDepend entries under UnbindDefaults and UnbindRules. For every column with a Source, it may queue entries under BindDefaults and BindRules. Afterwards it gathers foreign-key dependencies from pairObject.Source and pairObject.Target through SyncHelper.GetDependsUnderSafe. Each access to Source or Target in the ReferenceEquals null checks and in the CommonObjectWithDepend constructions goes through an explicit cast to IPairModelObject. Further down, AddPrincipal builds a SearchLevels<string> with a capacity or level argument written as (byte)4.

The casts are noise. The loop variable and pairObject are already used without a cast in the same block, for example pairObject.Source is passed straight to GetDependsUnderSafe. So the element type probably already exposes Source and Target. The related workers carry the same clutter: casts to ISyncPairObject, IPropertyHolder and ISearchLevelsResolver, and (int) or (byte) casts on ObjTypes values. I intend to remove the casts and let the members be resolved on the declared types.

The main risk is that removing a cast can change which member is bound, so I need to check two things. First, I must confirm that whatever GetChildren(ObjType.Infos.Column) yields doesn't declare its own Source or Target hiding the IPairModelObject ones with different meaning. If it did, the null checks and the objects wrapped in CommonObjectWithDepend would silently change. Second, I must confirm which SearchLevels<string> constructor a plain 4 resolves to. If one overload takes a byte and another takes an int, dropping (byte) could select a different constructor, and AddPrincipal would build different search levels for the principal lookup. The other workers pass ObjTypes.Databases and ObjTypes.Filegroup with (byte) and (int) casts. That probably means suitable overloads exist, but I still need to check for an int-versus-byte ambiguity rather than assume it.

The null semantics stay the same. ReferenceEquals against null is kept, so the checks don't start going through an overloaded equality operator. The branch conditions involving colDataChanged, colMethod and the bind/unbind step arrays are untouched. Only the receiver expression changes.

Beyond this file, the same treatment goes into the column worker, the index/key worker and the role-membership handling. In those places, FindObject results are cast or as-cast to ISyncPairObject. In particular, FindObject(columnSearchLevel) as ISyncPairObject currently turns a wrong type into null. Once the as is gone, the call has to return ISyncPairObject directly. That needs checking where the method is declared, because otherwise the code no longer compiles or the meaning shifts. The existing comment about a null result throwing still applies after the cleanup.

Since the behaviour should not move, tests should pin down what is queued. One case is a table whose columns have bound defaults and rules, with a target-only column change and a source-only column. The UnbindDefaults, UnbindRules, BindDefaults and BindRules steps should contain the same objects as before. Foreign-key dependencies from source-only, target-only and paired tables should be queued as now. AddPrincipal should still produce the same search levels for a database principal, so the principal is found under its name.